Clean up the modal dialog control in TelroRex. It spells out fully qualified names in several places, such as System.Action, System.Windows.Controls.Button, System.Windows.HorizontalAlignment, System.Exception and System.Console, even though the short names would do. It also builds the fade-in animation through a temporary variable that adds nothing. This noise makes a small class harder to read and review. The control must behave exactly as before: same confirm callback, same link buttons and how they open URLs, and the same fade-in.

The Modal control stores the accept callback in a field typed System.Action? and takes System.Action in Confirmar. AgregarEnlace builds link buttons as System.Windows.Controls.Button with System.Windows.HorizontalAlignment.Center. Its click handler casts the sender back to that full type, catches System.Exception and logs through System.Console.WriteLine. Mostrar puts the DoubleAnimation in a local before passing it to Velo.BeginAnimation. None of this qualification is needed where the short names already resolve. Modal derives from UserControl and already uses Style, Thickness, Visibility and TimeSpan unqualified, so the System, System.Windows and System.Windows.Controls namespaces are probably imported at the top of the file. I still need to confirm that before dropping the prefixes.

The real risk is ambiguity. Button and HorizontalAlignment exist in both WPF and WinForms. If the project enables WinForms or has a global using for System.Windows.Forms, the short names will not compile or will bind to the wrong type. That is probably why someone qualified them in the first place. I'll check the project settings and usings. If there is a conflict, I'll resolve it with a using alias instead of scattering full names. I'm leaving System.Diagnostics.Process and ProcessStartInfo qualified, because I don't want to add a using just for one line. Inlining the animation is purely cosmetic, since the local is used only once.

Behavior has to stay identical. The button still gets its Plano style, centered alignment, bottom margin and the URL in Tag. An empty or non-string Tag still returns early. Launch failures are still written to the console with the ">>> enlace:" prefix. The fade still runs opacity from 0 to 1 over 120 ms. No new tests are needed. A successful build plus a manual check of a confirm dialog and a link button is enough.